The period-setting tests repeat the same long reflection expression each time they click a row link in the Period_Setting dialog. That expression is the call to "LinkLabel_Click" on an element of the "PS_Setting" array. It is noisy and easy to get wrong. The test helpers also carry unused leftovers. The tests should read cleanly and still check the same behaviour.

In the Period_Setting tests, every row click is spelled out in full. Each one fetches the "PS_Setting" LinkLabel array through Ui.Get, indexes into it, and passes that element with EventArgs.Empty to Ui.Call "LinkLabel_Click". This happens once in the hour/minute edit test and twice in the minute-range test, for rows 1 and 0. The file already has small static helpers next to these tests, such as the one that reads a row's Text from the same array, and Edited. So I'll add a matching static helper that takes the dialog and a row index and performs the click, and use it at all three places. The clicks behave exactly as before, and the assertions stay the same: minute.Items.Count is 1 after clicking row 1, and 60 with SelectedIndex 59 after clicking row 0.

While I'm tidying, I'll clear the cruft out of the shared Ui helper. Press, the Messages list, and the code that fills and clears it in Answer and the Driver constructor all look unused. I still need to search the tests to confirm nothing reads them before deleting them. Two other files import System.Drawing but probably don't need it; I'll drop those usings and check that the project still builds.